Editing a BaseSelectionVM's Options in place loses the user's selection. Renaming the selected entry, or removing its text, empties Value. Value is documented as allowed to hold text that is not an option. Wanted: renaming the selected entry keeps it selected with the new text. Any other edit keeps Value's text, with Index -1 while that text is not offered.

Today the collection-changed handler (after the _replacing guard) raises the "Options" change. It then calls Select with the index of _value, but blanks the text to string.Empty whenever Options no longer contains it. So a Replace of the selected slot, which is really a rename, wipes the selection. A Remove or Reset wipes it too. That contradicts the class summary, which allows Value to be off-list with Index -1. I treat a Replace whose NewStartingIndex equals _index as a rename and select Options[_index] at the same place. Every other action follows _value through IndexOf and keeps the text. Only clearing through Index = -1 should empty it, so I'll state that in the summary and check that the Index setter really does that.

Edge cases: when _index is -1, a Replace still matches if its NewStartingIndex is -1, which is what a Replace raised without an index carries. A Replace at another slot, an Insert before the selection, or a Move just re-finds the text. With duplicate entries, IndexOf picks the first. Tests should pin these down. Renaming the selected entry keeps Index and updates Value. Removing it keeps Value with Index -1 and raises IndexChanged once. An insert ahead of it shifts Index.